The Blue renderer's painting code is hard to follow because its local variable names don't say what they hold. In the editor button's paint path, the variable named as the gradient's "light, to" colour actually holds the dark theme colour and is the gradient's start. The one named "from" holds the white highlight and is the end. Other names are just "eNew", "color1" or "p". Sibling renderers use different names for the same ideas. I'd like these painting routines to use clear, consistent names so they can be read and maintained safely. What they draw must stay exactly the same.

This renderer's paint routine builds a second PaintEventArgs covering _Control.ClientRectangle, because the helpers draw from e.ClipRectangle and would otherwise paint only the invalidated part. It passes that to PaintCommandBackground and DrawText. DrawImage still gets the original e. Inside PaintCommandBackground, one colour starts as ColorTable.EditorButtonGradientDark and switches to the active or pressed dark colour when the control is enabled and hovered or pressed. The other is opaque white in every branch. Both are rebuilt with their own alpha, which changes nothing, and then fed to a vertical LinearGradientBrush. The white one also drives the outer highlight pen at 35% alpha and the centre colour of the oval PathGradientBrush.

The trouble is the naming. gradientLightColorTo holds the dark colour, yet it is the first colour handed to the brush, so it is the gradient's start. gradientLightColorFrom holds the highlight and is the end. Both "Light" and "To/From" therefore mislead. gradientLightColor1 and gradientLightColor2 add nothing, and eNew says nothing about why the args exist. Anyone touching the blend or the border pen first has to work out which colour is which.

I'll name things by role. The arguments become clientArgs, because they span the client area. The two state colours become darkColor and highlightColor. The alpha-rebuilt copies become darkGradientColor and lightGradientColor. The sibling system-button painter uses the same vocabulary, and I'm aligning it in the same pass: knownColor becomes darkColor, p becomes rect, color2 and color3 become the gradient pair. So do the form renderer's brushes and colours and the gradiantEnd spelling in the bar renderer. A reader moving between these files should then see one set of terms. I considered removing the redundant Color.FromArgb(x.A, x) copies and the "* 1.0" factor, or collapsing the branches that all assign the same white. I'm leaving them, because this is meant to be a pure rename, and mixing in simplifications would make it harder to confirm that nothing visible moved.

Some care is needed so the rename doesn't change behaviour. DrawImage must keep receiving e, not clientArgs. Only the calls that already took the new args switch to the new name. The pen that draws the one-pixel separator at x=0 should keep whatever it uses now. Every use of the old highlight name must map to highlightColor: the default, both enabled branches, the alpha-rebuilt gradient copy, the outer border pen, and the oval's CenterColor. If one slipped to darkColor, the outline or glow would quietly change tint. I also need to check that darkColor and highlightColor don't already exist elsewhere in PaintCommandBackground under some other meaning. A duplicate declaration would fail to compile, but a field of the same name would simply be hidden and is easier to miss.

The other changed files probably follow the same pattern. Any place that refers to these locals by their old names, such as commented-out code or helper methods that copy the same pattern, still needs a look so the vocabulary ends up uniform rather than half-converted.

For verification, the point to pin down is that rendering is identical. A test could paint the editor button into a bitmap in the disabled, normal, hovered and pressed states, with and without text, and compare it pixel by pixel against output captured before the rename. It should include a case where only part of the control is invalidated, since that is the path clientArgs exists for. The same comparison for the system buttons, form frame and bar backgrounds would cover the companion renames.